The database context class for the primary database is being renamed from NORLAVEXContext to TDSContext across the business layer. The timetabling meetings code still creates NORLAVEXContext in every data-access method: count, list by file, get by ID, add, update, and fetch by IDs. Once the rename lands, this file no longer compiles and blocks the build. Every method here needs to use the renamed context. Behaviour must not change: the same access checks, the same queries, and the same handling of unknown IDs.

Each data-access method in this meetings class follows the same pattern. It awaits a DataAccessSecurity check, either CheckTTFileAccess or CheckTTMeetingAccess. It then opens a NORLAVEXContext in a using block and queries TT_Meetings, plus TT_MeetingInstances when listing by file. Every construction here uses the parameterless constructor. Elsewhere in the business layer, the WebPreferences code mostly passes ConnectionType.Primary, often with extra flags, and the file export code passes ConnectionType.Primary alone. The only thing tying this file to the old name is the context type, which is being renamed to TDSContext. Nothing else about it is moving.

The fix is a straight rename at each of the six construction sites. I keep the parameterless form and do not switch to the explicit ConnectionType.Primary overload that other files use. Adding arguments would be a separate decision about connection behaviour, and this change is meant to be mechanical. I also leave the query shapes alone: FirstOrDefaultAsync returning null for an unknown ID, and the Contains filter that silently skips IDs with no match. Those semantics are documented in comments and callers probably rely on them. The security calls still come before the context is opened, so nothing changes about when access is enforced.

Other places need attention too. The WebPreferences classes, the file export code and the timetabling settings class all construct the context and change alongside this file. One WebPreferences file also moves its static import from SelteRia.DataAccessSecurity to SelteRia.Business.DataAccessSecurity. The settings file drops a using static for ImportExport.Utility. In this file, DataAccessSecurity is referenced by its simple name inside SelteRia.Business.Timetabling. That should still resolve if the class now lives in SelteRia.Business, but it is worth confirming. I also still need to search the rest of the solution for any lingering NORLAVEXContext references, including the ones in comments.

Tests should pin down that the behaviour is unchanged. Count and list by file return the same rows, and list by file still joins in the meeting instances. Get by an unknown ID returns null rather than throwing. Fetching by a mix of valid and missing IDs returns only the matches. Add and update still write through and log changes. A clean build of the whole solution is the main check that no old references remain.